Clicking links and folder labels across the app opens nothing when it runs under Mono on Linux. Process.Start is handed a bare URL or path, and no program on that platform takes it. These links and folders should open in the desktop's default browser or file manager, as they do on Windows, so Linux users can reach them.

In Frm_DEV_UserGreeting, the LinkLabel1_LinkClicked handler passes a forum URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves that to the browser. Under Mono on Linux nothing handles a bare URL, so it fails, probably with a Win32Exception. The same bare Process.Start call appears wherever the app opens a folder or page. Two places currently work around it locally: frm_UI_BattleResult swallows every exception, and Frm_DEV_PacketsAnalyzer shows a message box naming the folder when opening it throws a Win32Exception.

I want one shared helper in Mod_MyCollection instead of patching each call site. On Win32NT it keeps Process.Start(address). Elsewhere it runs xdg-open with the address in quotes, so paths with spaces survive. Every caller then goes through it, including this handler. The two local workarounds can then be dropped. A test should check that a URL and a folder path with spaces both reach xdg-open intact on Linux, and that Windows behaviour is unchanged.